In `UpdateConfigurations`, the local arrays that hold book IDs and their parsed availability flags have names that say the opposite of what they contain. The "old" values are actually the new ones read from JSON, and the "available" books are all known book IDs. This invites mistakes when the method is edited. Rename them so the names match their contents.

The method copies every key of `bookAvailability` into an array and reads that book's flag from `data["AppConfig"]["BookAvailability"]` into a parallel array. A second loop then writes the flags back. The two passes exist because assigning into the dictionary while enumerating `Keys` would invalidate the enumerator. The array called `oldAvailabilities` holds the freshly parsed values, not the previous ones. `availableBooks` holds every known book ID, whether or not that book is available. Someone reading the write-back loop could easily think it is restoring old state.

I am renaming them to `newAvailabilities` and `bookIds` and updating every use in both loops. Nothing else changes: the array sizes, the `== 1` comparison, the throw on a missing ID, the index pairing, and the URL handling that follows. This is a pure rename inside the method, so no other code is affected. Existing tests that check availability updates from JSON should keep passing without change.